The desktop code that reaches the application's main window does not name it consistently. In several helper methods the cast result of Application.Instance.MainForm is held in a local called "app", even though it is the main form and not the application. Elsewhere it is called "wf", and a pipe-server message is called "fileNameStr" when it can also be a control word such as "Exit". These misleading names make the code harder to read and review. Every such local should say what it actually holds, and behaviour must not change.

In ResetFileList, RefreshFileList, GetNewFileName, ConnectServer and AskFileExistAction, each method casts Eto.Forms.Application.Instance.MainForm to MainForm and stores it in a local called "app". That local is then awaited on, or passed as the owner to ShowModal or ShowModalAsync. The name points at the Application object, but the value is the window, so a reader can easily think a method is being called on the application itself. I want to rename the local to "mainForm" in every one of these methods. I am choosing a rename over a shared property or helper that does the cast once. A helper would alter the structure across files, and this pass is only meant to fix names.

The same kind of naming problem shows up in other files, and I am fixing those in the same pass so everything stays consistent. The window-centering code calls the main form "wf". The pipe server reads a string into "fileNameStr", then compares it against "Exit" and otherwise hands it to MainForm.ProcessArgs. Because it is really a general message, "message" is the better name there. While I am in that file, the "(int)" cast on UInt16.MaxValue can go. The conversion from ushort to int is implicit, so the clamp value of 65535 stays the same.

These changes should not affect behaviour. The casts still throw if the main form is not a MainForm, and the await and modal calls run in the same order. I will still look for any other places that cast MainForm, so the same name is used everywhere. There is no new logic for a test to pin down. Building the project and running the existing tests should be enough to confirm nothing shifted, with a quick check of the pipe Exit path and the length clamp.